In the trade market, choosing "all classes" in the class filter wrongly forces the gender filter to male and locks the gender button. A player who has already picked female loses that choice just by clearing the class filter. Only a class that exists for one gender should set and lock the gender filter: the male-only class forces male, NgaMy forces female. Every other class, "all" included, should leave the gender button unlocked and keep the gender last chosen. A test should cover both behaviours.

In TradeMenuManager, the class branch of the filter handling checks whether the selected key is CharacterClass.None. That is the "all" entry. If so, it calls SetFilterValue(FilterTypeEnum.Gender, 1), which sets Male, and locks the gender button. NgaMy does the same with index 2, Female. The comment describes this on purpose, but it is the wrong rule. "All classes" has no gender, so it should fall through to the branch that unlocks the button and keeps the last gender. The class that should force Male is ThieuLam, the male-only counterpart of NgaMy. The cause is only that the comparison names None where it should name ThieuLam.

So the fix is to compare against CharacterClass.ThieuLam and to reword the comment so "all" sits with the other classes. I considered giving None its own explicit unlock branch. The existing "any other class" path already does exactly that, so one comparison change is enough. I should still check the rest of that branch, the NgaMy case and the default unlock, so that the GetFilterObj lookup and the button enabling behave the same for None as for the other classes.

The test should go through the commands a player would use. Open TradeMenu, open the gender filter and pick the female entry. Then open the class filter and pick entry 00, probably "all". The gender label must still read "Nữ" and the gender UIButton must stay enabled. Next, pick class entry 01, which is probably ThieuLam. The label must switch to "Nam" and the button must be disabled. The filter popup path under PopupMenuController and the button under the trade menu are the objects the test should look at. Reading UIButton.enabled directly needs UnityEngine in the test file.